The level crossing panel handles a stored list of linked signals badly when some of the IDs no longer exist. If a crossing links to a signal that has been deleted and also to a valid monitoring signal, the panel shows the "none" placeholder selected alongside the real signal. After a harmless edit such as renaming and pressing Apply, the stored links come out wrong. The stale ID should simply be dropped and the valid link kept, as the main signal panel already does. This needs a regression test covering both panels.

When the panel loads its object, it builds the multi-selection in listBoxSignalgruppe by walking the stored TransmitSignalbegriff IDs. For each ID it finds, it calls SetSelected. For each ID it cannot find, it sets SelectedIndex to m_nVhSignalIndex, the placeholder at index 0. The existing comment admits the result: a partly resolvable list shows the placeholder together with real entries. The error "Auswahl fehlt" is set only when nothing matched, so a mixed list shows no error even though the placeholder is highlighted.

The cause is that the placeholder gets selected per missing ID instead of once for the whole list. For a crossing whose links are the deleted S009 followed by S003, the box ends up with both the placeholder and S003 selected. Apply then builds the new link list from that selection. Mixing "no signal" with a real signal probably makes it write something other than the single S003 link. The user only changed the name and did not touch the links, so that outcome is wrong.

One option is to filter the placeholder out when Apply reads the selection. That would hide the symptom but leave the panel showing a contradictory selection. I would rather make the loaded state honest. A missing ID should select nothing, and the placeholder and the error should be set together, only when bSelected is still false after the loop. Another option is to prune stale IDs from the model on load. That would change data the user never edited, while deselecting them already drops them on the next Apply.

The edge cases stay straightforward. If every stored ID is gone, the placeholder is selected and the error is shown, as before. An empty or null list takes the else branch and selects the placeholder without an error, which does not change. A list with one valid and one stale ID now shows only the valid entry, with no error, so Apply keeps exactly that link. The order of stale and valid IDs no longer matters, because the placeholder is not selected inside the loop.

The existing test already covers the main signal case: S001 links the gone S009 and the distant signal S002, and after renaming it must keep only S002. I will turn it into a theory over the panel key and the expected surviving signal. For that, the plan needs a level crossing that mirrors the same situation. I will add a BUEUeberwachungssignal S003, and a Bahnuebergangsgruppe BUE1 that links S009 and then S003, with the track data it probably needs to load. The level crossing case selects Bahnuebergang0, renames to A1, presses Apply, and asserts that AllBahnuebergangsgruppen[0].TransmitSignalbegriff equals exactly S003. The class summary also needs updating so it describes the new crossing and monitoring signal.